The profile components reach the shared IFC database through the plugin singleton under inconsistent names: some use `Model`, others `model`. Both hold a `DatabaseIfc`, not a model. This makes it unclear whether every component writes into the same database, and it invites mistakes when new components are added. All components should reach that one database through a single, clearly named accessor.

This L-shape profile component works in a few steps. It reads a plane from input 8 and builds an `IfcAxis2Placement2D` from the plane's origin and X axis projected to XY. Once width and web thickness are present, it builds an `IfcLShapeProfileDef` with an AREA or CURVE profile type. It then hands the model and the collected errors to `setData`. Every one of those calls goes through `belvaFenPriority.Instance.Model`. The circle component reaches the same thing through a lowercase `model`. The rectangle hollow component stores `Model` in a variable typed `DatabaseIfc`, so the name hides what the object is. Having two spellings probably means two members exist side by side, and nothing guarantees they return the same instance.

I'd rather point every caller at one property named for what it returns than keep `Model` and add an alias. Two names would leave the ambiguity in place. Behaviour should not change as long as the new accessor returns the same `DatabaseIfc` instance the old members returned. I need to check that, and check that `setData` and the IFC constructors accept that type. The T-shape, C-shape, circle and rectangle hollow components need the same substitution, as does any other component still using `Model` or `model`. Once nothing references the old members, they can go. A test should build profiles from two different components and confirm that both entities land in the same database instance, and that the error codes collected during construction are still registered through `setData`.